The SMS modem selection list in the DTM library still checks the user level against a user enum in the device-description namespace. That no longer fits the context's own user levels, and the file pulls in an enums namespace it does not need. The "unused" modem entry should be gated by the same user levels that the DTM context and the GUI use, so that the file builds and behaves consistently.

Today the selection list for SmsModem always offers the Siemens-GSM / Insys-GPRS entry. It adds the "unused" entry only when that value is already selected, or when arg.Context.DtmUser, cast to int, is at least the int of DeviceDescription.DtmUser.superUser. DtmContext already defines its own DtmUsers enum, and elsewhere the GUI service-login menu check is moving to DtmContext.DtmUsers.ServiceAndEngineeringTools. Comparing the context's user to a different enum through int casts is fragile. It only works as long as the two enums happen to line up numerically. So I compare against DtmContext.DtmUsers.ServiceAndEngineeringTools, the level other code now treats as the service threshold. I also drop the DeviceDescription.Enums using directive, which this file probably no longer needs. The comment should still say what the gate means, though "superUser" is now phrased differently.

The int cast stays so the ordering is explicit. The "already selected" branch stays as it is, so existing configurations never lose their value. A test should pin down two cases. With the default context user and SmsModem not unused, the list omits "unused". With DtmUser at ServiceAndEngineeringTools or above, for example DtmLoginService, it includes it.